When a quote row is scrolled out of the market grid and back in, its bid and offer depth levels should not pile up. Each time the row reappears it should show exactly one set of levels, matching its current snapshot. This needs a regression test so the behaviour stays fixed.

The only change here is a new test. The setup loads MtHQVM, picks the Shanghai exchange (code "1") through its ExchangeCmd, and finds the 510050 row in AllCode. The grid virtualises rows and toggles IsLoaded as a row scrolls in and out. The risk is that whatever fills BidGrd and OfferGrp when IsLoaded turns true adds to the existing collections without clearing them first, so a second load would double the depth levels. I have not confirmed that this is the current behaviour. That still needs a look at the DisplayHqCode code that handles IsLoaded.

The test toggles IsLoaded true, false, true and then checks that BidGrd.Count and OfferGrp.Count equal the counts in GetHQSnapshot(). It also asserts that the snapshot bid count is not zero, so the test cannot pass trivially on empty lists. Comparing against the snapshot instead of a fixed number keeps the test valid if the depth size changes.